The helper that gives the velocity of a planet's rotating surface under a falling box, and the drag code in the box's move routine that uses it, hold their working vectors in locals whose names do not say what they are. One is named as if it pointed toward a moon, though it points from the planet's centre out to the box. The other has a name whose meaning is unclear. Anyone reading the drag maths has to work out the geometry again. I want the locals named for what they hold, with the simulation behaving exactly as before.

In `get_rotation(planet e)` the code starts by subtracting the planet's position from the object's own position: `getx()-e.getx()` and the same for y and z. It then normalizes the result, so the first vector is a unit direction from the planet's centre out to this object. That is the local "up" at the box's position. The current name `tomoon` suggests the opposite direction and a different body, which is simply wrong for what the code computes.

The second vector takes that direction and turns it a quarter turn in the xy-plane, as (-y, x, 0). It then scales the x and y parts by `w = 2*Math.PI*e.get_radius()/e.get_period()`. So it is the velocity of the planet's surface due to spin about the z axis, with the speed set by radius over period. The name `beh` tells a reader none of that. In `move`, the same unclear name holds the result of `get_rotation(pl[1])`. There it is subtracted, together with `pl[1]`'s own velocity, inside each drag term, so it is what makes the drag act on speed relative to the turning ground and not to the planet's centre.

I name the direction vector `up` and the surface-velocity vector `rotation`. `rotation` also matches the method name, so the return value and the local in `move` read the same way. Another option would be to pull the relative-velocity expression `point[b].vx-pl[1].vx-beh.x` into its own variable, since it is written three times per axis per line. But that reshapes the drag formulas. I keep this change to names only, so that nothing about the numbers can shift. The existing comments stay as they are, including the one about a zero period making `w` infinite and the one about large relative speeds reversing the velocity. They still describe the code correctly, and changing that behaviour is a separate matter from naming.

This is a local rename, so the method's signature and return value are unchanged, and callers need no edits. Inside `move` the declaration `vector beh;` has to change along with every use. That means the assignment from `get_rotation` and all uses in both the base drag loop and the parachute drag loop, covering x, y and z. The z component is always zero, but it still appears in the z drag line and must be renamed there too. I need to check that no other local or field in `move` is already called `rotation` or `up`, so nothing is shadowed. That includes the other vectors declared on the same line: `diff`, `center`, `per`, `per2`, `dir` and `a2`. I also want a quick search of the project for any remaining `beh` or `tomoon`, in case the same idea is spelled out somewhere else. That search is probably worth doing but is outside this file.

Edge cases do not change, because the arithmetic is the same, step by step, in the same order. If the box sits exactly on the planet's centre, normalizing a zero vector behaves however `vector.normalize` handles it. If the period is zero, `w` is infinite. Both stay exactly as they are today.

A test should fix the output of `get_rotation` before and after. Put an object at a known offset along +x from a planet with known radius and period. The result should point along +y with a length of 2π·radius/period, and its z should be zero. An offset along +y should give a result along -x. A second check can run one `move` step with the parachute on and off and compare the corner velocities to values recorded beforehand, so the renamed drag lines are shown to match.